The exit menu checks its Quit flag in both Update and OnGUI by comparing it to a local variable that is always true. That is noise and makes the simple toggle harder to read. The checks should read the flag directly, with behaviour unchanged.

Right now, Update and OnGUI in exitmenu each declare a local bool n set to true. Each then tests Quit == n. In Update there is even a comment admitting this is the same as testing Quit. Since n never changes, the comparison is exactly a read of Quit. The extra variable adds nothing but clutter. It also invites a reader to wonder whether n could ever differ. The fix is to delete the locals and test Quit directly. In Update the Escape handling stays as is: when Quit is set, it clears it and reactivates scenemenu. In OnGUI the textures are still drawn only while Quit is true.

There is no edge case. A C# bool compared with true gives the same result as the bool itself. The same pattern shows up in MenuSound and MenuMusic, where a local named bullet is compared against is_Sound_On and is_Music_On. I'll simplify those the same way. A test should check that pressing Escape still toggles the quit menu and that the overlay draws only when Quit is true.